Several test classes each keep their own private copy of test plumbing. This test file has a helper that answers the Open file dialog, and another file has a small SMTP sink. That duplication drifts over time and makes fixes land in only one place. The tests should drive the file dialog and the mail capture through shared helpers, so every test answers them the same way.

Right now this test class has a private static ChooseFile helper. It starts a 50 ms WinForms Timer that scans Application.OpenForms for a modal form with a drop-down ComboBox and an "Open" button. When it finds one, it types the path into the box and calls PerformClick. It then runs the browse action and stops and disposes the timer in a finally block. The attachment test calls it around btnbrowse_Click. Nothing in it is specific to this class, and other tests that need to pick a file would need the same loop. So I am deleting the local copy and calling Staff.Pick with the same action and path. Staff already holds shared helpers such as Dashboard and Leave.

I still need to check that Staff.Pick keeps the same behaviour. It should match only a modal form that has both controls, stop the timer before clicking so it cannot fire twice, and clean up the timer even when browse throws. Otherwise the dialog can be left open and the test hangs. The assertions stay as they are and pin the result: the attachment file name equals the path, the extension label reads ".png", and the size label matches the file length. The other test file makes the same move for mail, swapping its private MailSink for a shared SmtpSink that is stopped in finally.